The site-actions menu code in CalsaVio.Core uses cryptic abbreviations for local names. The resource-file name is held in a variable called DRF, and the license menu item is called Lic. Readers have to guess what these stand for, and the naming clashes with the clearer style used elsewhere. I want these names to say plainly what they hold, with no change to how the menu is built, ordered or translated. The wider goal is to make the module easier to maintain.

In CreateChildControls a local string DRF holds "WELTERA.Menu", the resource file passed to l.Translate in the loop at the end. A MenuItemTemplate named Lic holds the license agreement entry: sequence 99, image aplicense.png, navigating to LicenseAgreement.aspx. Neither name tells a reader what it is. DRF has to be decoded as "default resource file", and Lic could be mistaken for something other than the license item. The NavigationMenu class has the same DRF abbreviation as a readonly field, so I want both places to read the same. I'm renaming DRF to defaultResourceFile and Lic to License, matching how the sibling items such as About and Notifications are named after what they show.

The renames are local to the method, so no callers or other members depend on them, and the compiler will catch any missed reference. I'm keeping the value "WELTERA.Menu", the resource keys, URLs, sequence numbers and the translate loop exactly as they are; this is a readability change only. I'm also not extracting a shared constant for the resource name. That would touch more structure than this cleanup intends. A test only needs to confirm the menu still renders with the same items, order and translated text, including the license entry at sequence 99.